The splash screen has two startup races. If the splash is closed before its thread has built the form, closing can fail on a null form. If a status message arrives after the form exists but before its window is up, it can also fail. Both cases should be handled quietly so startup never breaks.

Right now CloseSplash sets splash.StopSplashThread straight away. Closing can happen just after the splash thread starts, before DoSplash on that thread has assigned the static splash. In that case splash is still null and closing fails. My plan is to wait in a short sleep loop until splash appears, but only while splashScreenThread.IsAlive is true. If the thread has ended without building the form, I return instead of waiting forever. Dropping the close when the form isn't built yet would not work: the form would appear later and stay open.

showSplashMessage checks only for null today. The form can exist before ShowDialog has created its window, and showMessage probably marshals to the splash thread, which needs a handle. So I will also require splash.IsHandleCreated and drop messages until the window is there. The test should cover both cases. First, a message sent to a form whose window isn't created must not throw. Second, a close issued before a delayed DoSplash builds the form must still end that thread, leaving the form not visible.